A menu driver added to a scene without any menu states configured should not throw a NullReferenceException when it is created, instantiated or disabled. The menu tests should also stop depending on the UnityEditor assembly, so that they can run outside the editor.

The menu tests import UnityEditor only to assert that EditorApplication.isPlaying is false after the quit pill is clicked. That ties the test file to the editor. The quit behaviour is already pinned by the Application.quitting handler setting quit to true, so I drop the editor assertion and the using. The quit code itself probably should not reach into the editor either, and I still need to look at that.

MenuDriver probably touches its states or their active objects in its enable or disable path without checking that any are assigned. A bare component then logs a NullReferenceException. Guarding for missing or empty states in MenuDriver is better than requiring every user to set it up. The test builds a GameObject with only a MenuDriver, instantiates a copy and disables it. It then asserts that Play.Output does not contain "NullReferenceException", which covers both the instantiate path and the disable path.